The public method that rescales child particle systems is named Adapter, a noun that reads like a type, not an action. Callers and the header comment should use a verb-style name so the API says what it does, with no change in behaviour.

Right now the component exposes a public method called Adapter. OnEnable calls it, and so do both SetDesignSize overloads. The header comment also refers to Adapter when it explains that starting scales are recorded once, so repeated calls never compound, and that Load runs first if nothing is recorded. As a method name, Adapter reads like a class or role. Adapt states the action. Elsewhere in the codebase, naming is being tidied the same way, for example GetConfigDic becoming GetSectionDic, and this rename fits that.

I am only renaming. The body, the scale-factor logic and the Load-on-demand behaviour stay as they are. I will keep OnEnable and SetDesignSize as the entry points and update the comment so it doesn't name a method that no longer exists. Adapter is public, so other callers, scene event bindings or UnityEvents probably still reference it by name and need a look. A test should confirm that repeated Adapt calls give the same scales as a single call.